Several identifiers in the note and game-controller code are misspelled, among them the note field `minAccutateBeatTime`, `GetLevelDataWitchLevel`, `UpdateLevelEevaluate`, `OnReturnGameMenuScenceClick` and `TargetAaccuratePunchSpeedX`. The typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

NoteControllerBase declares the public field `minAccutateBeatTime` next to `minDeviationBeatTime`, and its summary comment repeats the typo. GameController sets the field to 0.1f and compares `targetOffset` against it to choose an accurate punch. NoteController reads it in its early/late logging, in the deferred-punch check in ChangeToNoneAccuratePunch, and in the colour-highlight check. A rename is mechanical, but because the field is public, every reference has to change at the same time or the project won't compile. The sibling typos (`GetLevelDataWitchLevel`, `UpdateLevelEevaluate`, `OnReturnGameMenuScenceClick`, `TargetAaccuratePunchSpeedX`) go in the same pass, and their callers and the config's definition must follow.

Some of these names are serialized or bound by name, so a plain rename is not enough on its own. Renaming a public MonoBehaviour field drops any value stored under the old name in scenes or prefabs. The game controller overwrites `minAccurateBeatTime` when it sets up each note, so that field probably doesn't matter. `TargetAccuratePunchSpeedX` needs a look. `OnReturnGameMenuSceneClick` may be wired to a UI button in the inspector, and that binding must be re-pointed. I'm not using FormerlySerializedAs or keeping the old names as aliases, since that would leave the typos in place. A check should confirm that punch accuracy still switches at an offset of 0.1 and that the game compiles cleanly.